In the lobby ranking, an entry can show up twice in the group ranking list and be counted twice. The last-week ranking can also be empty right after loading, and its sort reorders the this-week list. Each ranking should list every entry once, in its own order.

When the group ranking list is built, an entry that matches the earlier condition is added and nCalcGroup is incremented. The following check, nCurrRankOrder <= 100, is a separate if, so the same entry can be added and counted a second time. Making the rank check an else-if means each entry goes in once at most. Entries that only meet the rank limit are still added as before.

AllRankLastScoreTableList is assigned the same object as AllRankScoreTableList. Sorting it with UserLastScoreComparer therefore reorders the this-week list too. At load this code also runs before SortScoreTable fills AllRankScoreTableList, so the last-week list starts empty. I considered reordering the calls, but that would still leave the two names sharing one list. I will build a new list from dicScoreTableList.Values instead, so it holds every score entry whatever the call order.

Tests should check that the group list has no duplicates and that nCalcGroup equals the number of entries in it. They should also check that sorting the last-week list leaves AllRankScoreTableList unchanged, and that the last-week list is filled on first load.